The job summary report for a backup triggered by a scheduled policy does not tell users whether the run was scheduled or started by hand. Users reviewing reports want that distinction visible so they can tell scheduled runs apart from ad-hoc ones.

The test currently checks only that the exit code is 0 and that, after the server forwards a CreateBackup request for protection group "nightds", querying Get-SmJobSummaryReport with the forwarded job's Id returns a single SmJobSummary whose PolicyName is "nightly". Nothing in the report says whether the job came from a schedule. I plan to expose an IsScheduled flag on SmJobSummary and fill it in when the summary is built. That probably means reading whether the originating request was scheduled, or carrying a flag on the job. I still need to check where SmJobSummary is populated in the other files.

For the test, I pull the single summary into a local so I can assert on more than one property. I keep the PolicyName check and add Assert.True(summary.IsScheduled). A separate case for a manually started backup asserting false would be worth adding, so the flag can't default to true unnoticed.